The slider-with-text-entry control ignores its configured value multiplier. It always scales by 100 when it converts between the slider position and the typed value, and when it redisplays the typed text. Any instance set up with a different multiplier shows wrong numbers and moves the slider to the wrong position. The configured multiplier should be honoured everywhere.

Today there are two conversion paths. In the fallback that reads the scrollbar, the text value is `int.Parse(scrollbar.Value) * 100`. In the path that handles typed entry, the typed value is divided by 100, clamped to MinValue/MaxValue, and written back as `textValue*100` plus Units. A comment even admits the fallback ignores `_ValueMultiplier`. The control already has that field, so the fix is to use `_ValueMultiplier` in all three places rather than add a new scale setting. The clamping still works in slider units, because it runs after the division.

Integer division still truncates. With multiplier 100, a typed 250 becomes slider position 2 and redisplays as 200. That behaviour stays and is now described relative to the multiplier. A multiplier of 0 would divide by zero, so I should probably check where `_ValueMultiplier` is set and what its default is. Tests should cover a multiplier other than 100 in both directions: slider to text, and typed text to slider position and redisplay. They should also check clamping at the bounds.